The tutorial menu disables game input only the first time it opens. When it is shown again later, input stays live behind it. After closing, input should be off every time the tutorial appears and come back on only when the player closes it.

Right now the tutorial menu calls SystemController.singleton._InputSystems.DeactivateReactiveSystems() in Start. The comment there already admits that Start runs once per component, not on every presentation. So the first showing turns input off and the close button turns it back on. Any later presentation of the same menu instance reaches OnBeforeAppear without touching input. The player can then interact with the board while the tutorial covers it.

OnBeforeAppear is where tutorialStep is reset to 0 on each presentation, so I'm moving the deactivation there, beside that reset and before EnableTutorial. Start keeps only the listener wiring for the next, previous and close buttons, which should happen just once. A test should present the tutorial, close it, and present it again. On the second showing, input should be off and the first page visible, and closing should turn input back on.